Some boolean checks in the skate code are written as comparisons against false, for example `flameOn == false` and `flyRig.isKinematic == false`. Bring them in line with the plain negation style used elsewhere, so the code reads consistently and more easily. Behaviour must stay exactly as it is.

In this file, two conditions compare a bool to false. One is in the flame toggle, where an off call returns early if `flameOn` is already false. The other is in the fly update, where the board is frozen as kinematic once it falls below y = -150, guarded by `flyRig.isKinematic`. Writing `!flameOn` and `!flyRig.isKinematic` gives exactly the same result. Both are plain bools, not nullable ones, so `== false` adds nothing. The surrounding comments about early returns and freezing once still hold as written.

I'm tidying the other file in the same pass. It has the same `hippie == false` pattern in the grab check. It also has naming problems: the local `prevSprint` shadows the field, so it becomes `wasSprinting`. `quickSpot` actually detects a hippie jump, and `stoolDrop` is really prop ground. Behaviour should not change anywhere, so existing tests only need to keep passing. The flame early return on repeated off calls and the one-time kinematic freeze are the things worth pinning.